Several shared types have been moved to new namespaces, and this positions panel no longer builds against them. The instrument type `GAIB`, `CachedInstrument` and `TabChangedEventArgs` are no longer reached through their old `Instruments2` and `Controls2` qualifiers, and the chart host the panel casts to now lives under `Charting3`. The panel should compile against the new layout and behave exactly as before: symbol linking, the instrument getters, localisation and theme refresh of the chart, tab switching, notes subscription, history queries and loading the linked instrument. Nothing visible to users should change.

Right now the panel names its types through old namespace prefixes. Symbol linking looks up an `Instruments2.GAIB` in the instrument cache by description and returns early if the symbol cannot be resolved. `GetLinkingSymbol` and `getInstrument` are overrides declared to return `Instruments2.GAIB`. The localise and theme-changed paths cast `this.kex` to `Charting.ChartHost`, and call `Localize` or `ThemeChanged` on it when it is not null. `OnSelectedTabChanged` takes a `Controls2.TabChangedEventArgs`. The instrument-change handler casts the selected instrument to `Instruments2.CachedInstrument` to reach its data cache. `CreateHistoryQuery`, `SubscribeNotes`, `UnsubscribeNotes` and `LoadLinkedInstrumentAsync` also declare their instrument as `Instruments2.GAIB`.

The reason for the work is the namespace reorganisation happening across the solution. The same kind of retargeting is going on elsewhere: `OrderBuilder` and `PortfolioInstrument` now come from `Trading.Orders`, `ThemedMenuRenderer` from `App.Runtime`, and `Order`, `IPosition` and `MarketInstrument` are written without a qualifier. Once those types have moved, every fully qualified reference here stops resolving. The fix in this file is just to point each reference at the new home. I write `GAIB`, `CachedInstrument` and `TabChangedEventArgs` without a qualifier, and I change the chart host cast to `Charting3.ChartHost`. I am not changing any logic.

I could keep full qualification and spell out each new namespace, as I do for the chart host. Other files in the same change settle on short names for common types, though, and `GAIB` appears in many places here, so short names keep the panel readable. The chart host keeps an explicit `Charting3` prefix. The bare name `ChartHost` may be ambiguous, and elsewhere a `Charting` namespace still exists and is used for other things, for example `Charting.ActiveTradeManager`. So I make that reference explicit.

The override signatures need the most care. `GetLinkingSymbol` and `getInstrument` override a base-class member, so the unqualified `GAIB` has to bind to exactly the type the base declares. Otherwise the compiler will report that there is no suitable method to override. The base panel class probably moves in the same change, but I need to confirm that. The `Charting3.ChartHost` cast is a hard cast of `this.kex`. If `kex` is ever some other host type, it would now throw instead of reaching the null check, so I need to check what assigns `kex`. The `CachedInstrument` cast on `SelectedInstrument` has the same risk. The unqualified names also need a matching using directive or namespace in scope for this file, and I still need to check that one exists.

Nothing else in these methods should move. The early return when the cache cannot resolve a symbol stays. So do the null guards on `kfr` in the notes methods, the null check on `kga` before the async lookup, and the period reload through `OnPeriodChanged(null, null)` after the statistics source is repointed. Callers in other files that pass `GAIB` values into this panel, or handle its tab-changed event, need the same retargeting, so I will search for any remaining `Instruments2.GAIB` and `Controls2.TabChangedEventArgs` references.

A successful build is the first check, because the override mismatch would show up there. After that, a light test should confirm that linking an unknown symbol still does nothing. Linking a known symbol should still set the instrument, and `GetLinkingSymbol` should return it. A theme change or a localise call with a chart attached should still reach the `Charting3` host without a cast failure. Switching tabs should still rebind `PositionStore` to the selected tab's `QuickTable`.